The card-use checks and client command handlers store each condition in a throwaway local like `flag` or `flag2` before testing it. This makes simple guards harder to read and review. The code should test these conditions directly, with behaviour and returned error codes unchanged.

In this checker, Check() calls base.Check(), stores `num != 0` in `flag`, and branches on it. It then looks up the local seat's FightPlayerModel and stores the result of IsHaveBuff(EBuffEffect.NotUseActionCard) in `flag2` before branching. Neither local is read anywhere else, so both only add a name that says nothing. I'll put each expression straight into its if. Because each local is used once, right after it is assigned, and the expressions have no side effects beyond the call itself, evaluation order and results stay the same. The passing back of base's error through `result`, the buff lookup and the comment above the error assignment stay untouched.

I'll keep `result` and `num` as they are instead of restructuring into early returns. A wider rewrite would mix real changes into what should be a pure cleanup. The same pattern runs through the sibling checkers and ClientCmd handlers, including the loop guards, so those get the same treatment. Existing tests for each checker's error codes should pass unchanged.